The blind-bag doubler's extra draw still passes the unlock manager's old "may be a duplicate" flag by its former name, which no longer matches that method as it is being reworked. The doubler should keep drawing one figure that may repeat one already owned.

When the doubler fires, `UI_BlindBagController` plays the double particle effect and activates itself. It then asks `UnlockManager.GetCallarixBasedOnBlindBoxUnlockCount` for one figure, passing the named argument `forceNew: false` so the figure may be a duplicate. It hands the result to `OpenBlindBags` with source `CallaRixources.Doubler` and the original completion action. The unlock manager's draw method is being reworked alongside the move to `ShopkinManager`, and its uniqueness flag is probably now called `allUnique`. A named argument has to match the parameter name exactly, so this call must follow the rename.

I'm only renaming the argument, not switching to a positional call, because the name keeps the intent readable at the call site. `allUnique: false` should mean what `forceNew: false` meant, but I still need to check that against the new method body. The comment above the call still says `forceNew` and needs a look too. A test should confirm that the doubler requests exactly one figure, that a duplicate is accepted, and that the reveal opens with the Doubler source and the original completion action. Other callers of the method probably need the same rename.